The transfer tests skip the store step. Instead of searching for a store and picking one the way a user does, they put a store straight into the page's data from code. So nothing checks that the store search works inside the transfer flow, that the chosen store shows up on the review page, or that going back around that step lands on the right pages. The server-error test also depends on a made-up store that no user could pick. The tests should choose the store through the screens, and the error case should come from something a real session could hit.

Right now the transfer tests reach the old-pharmacy page and then cast the current page to TransferOldPharmacyInfo. Through a static Data property they set SelectedStore to a hand-built CompanyStore ("101", "Main Street Pharmacy") and set IsFinishedSelectStore to true. Tapping Continue then goes straight to TransferInfoReview. The comment says this is on purpose: the store step "belongs to the store search". The cost is that the search page is never opened. No test shows that the store a user taps is the one carried into the review and the submit.

I want a small helper that does what a user does. It types the zip "62701" into "Find a Store", taps "button: Search", and taps "row: Main Street Pharmacy". With that helper, the static Store field and the Data shortcut go away. So do the TorvaNia.Base.Models and TorvaNia.RxWebApi usings, which probably only served CompanyStore and that cast. I still need to check that the test server's store search returns Main Street Pharmacy for that zip. I also need to check that picking a row moves on to the review page rather than back to the pharmacy page. The scan-and-photo test then shows that the review page carries both the photo ("image: (stream)") and the store name.

The back-navigation test is more useful once the store step is real. With no store chosen, Continue should open the search, and Back should return to TransferOldPharmacyInfo. After a store is chosen and the review opens, Back should again land on TransferOldPharmacyInfo, not on the search page. A second Continue should then go straight to TransferInfoReview, because the store is remembered. I am fairly sure that is how the flow behaves, since the old test already expected Back from the Continue target to land on the pharmacy page. But the skip-on-second-Continue case is new, and I will confirm it against the page code.

The server-error test is the awkward one. It relied on a store id "999" that the server rejects with "Please choose a store". A user can only pick stores the search returns, so that failure can't come from the screens anymore. A failure a real session can hit is a contact id the server no longer knows. So I set SessionSettings.ContactId to a fresh Guid before entering the patient, and I expect "Contact not found" on the review page. I need to check that SessionSettings is reachable through the usings that remain. I also need to check that the test server really answers an unknown contact with that text, and that it fails before any transfer is stored.

The test still grabs the TransferModel before tapping Continue, this time through a local cast. That way it can assert afterwards that IsSubmitted stays false even though the page has changed. It also still checks that TestApp.Server.Transfers is empty, and that the app stays on TransferInfoReview so the user can retry.

Taken together, the tests should pin down several things. Choosing a store through the search is what gets a user to the review. The review shows the patient, the Rx number, the photo and the chosen store. Back from the review skips over the search. A remembered store lets Continue go straight to the review. A server-side failure leaves the transfer unsent and shows the server's message.